The helper that strips from one ArrayList the items that also appear in a second one takes parameters named list1 and list2. Those names don't say which list gets trimmed and which is only checked against. They should be renamed, with the doc comment to match, so the method's role is clear. Its behaviour must not change.

RemoveRepeat walks the first list by index. For each element it scans the second list and stops at the first match. On a match it removes the element from the first list in place, steps i back so the element that slid into that slot is also checked, and breaks out of the inner loop. It then returns the same first list object. The second list is never modified. That asymmetry is the whole point of the method, but the names list1 and list2 hide it, and the summary and returns text repeat the same vague wording.

I'm renaming the parameters to list and other and rewriting the doc text in those terms. I'm not touching the loop, the == comparison, the in-place mutation or the return value, so the behaviour stays exactly as it is. Callers that pass arguments by position need no change. Any call that uses named arguments would break, so the callers still need a look. A test should pin the existing behaviour. With adjacent matching elements, every match is removed from list. other is left intact. The returned reference is the same list that was passed in.